The data-access code that reads calibration injections, measurement points, control sample points, intervals, calibrator types, XYZ positions, recordings and MD measurements is full of casts that do nothing: values are cast to the type they already have before being passed on or assigned. These casts clutter long lines, trigger redundant-cast analyzer warnings, and make it harder to spot the casts that really convert something, such as the uint conversions for water compensation. Please clear out the casts that have no effect. Runtime behaviour and the values sent to the database must stay exactly as they are.

The reader methods here repeat the same pattern many times. They call `theRennodexDBAdmin.GetTable` with a table name, a key column, `SqlDbType.Int` and a key value wrapped in `(int)`. They convert millisecond offsets to a `double time` and then call `injectionTime.AddSeconds((double)time)`. They read columns with `rdr.GetDouble` or `rdr.GetInt64` and cast the result to `double` or `long`. In each of these the cast targets the type the expression already has. `GetDouble` returns double, `GetInt64` returns long and `GetInt32` returns int, and `time` is declared `double` a line above its use. The literal `true` is already a bool.

These casts are noise, not bugs. The reason to remove them is that they hide the casts that do matter. The `(uint)` casts into `WaterValueCompensator.Compensate` and the `(uint)rdr.GetInt32(...)` assignments to `SampleVolume` and `Capacity` change signedness. The `(double)` on `rdr.GetInt32(iTime)` before dividing by `MS_PER_SECOND` probably keeps the division from being integer division. I leave all of those alone, because removing any of them could change results or stop the code compiling.

The key-value arguments need the most care. Removing `(int)` from `calibrationID`, `calibrationDbId`, `mdSampleID`, `xyzPositionID`, `admission` and `recording` is behaviour-neutral only if each of those is already declared `int` at that point. The parameter receiving it is probably `object`, or an `object[]` element in the multi-column overload. If one of them were a `uint`, a `long` or an enum, the cast would not be redundant: removing it would box a different runtime type, and the database layer could bind it differently or throw. The compiler would not catch that. Before touching each call I check the declared type of that variable or parameter, and I keep the cast wherever it isn't plain `int`. The same applies to `(int)calibrationID` inside the `new object[]` for the CalibrationInjection query. `rdrMeas.GetInt32(colCalibration)` is int by signature, so that one is certain.

I considered a broader pass through the whole file, or switching to `var`, but that widens the change and mixes style choices into what should be a pure no-op cleanup. I am limiting it to casts whose removal leaves the emitted IL essentially identical: the same overload resolution, the same boxed types, the same arithmetic. `new TimeSpan(long)` still resolves to the ticks constructor without the cast, and `AddSeconds(double)` gets the same value.

Nothing outside this file should need to change, since no signatures move. I still want a build with warnings enabled to confirm that no overload now binds differently. That matters mainly for the `GetTable` overloads, where an argument type change could in principle pick another candidate.

A test can't observe the absence of a cast, but it can pin the behaviour I am trying not to disturb. Reading back a calibration injection, an MD measurement and a control sample from a seeded database should return the same `AbsorptionData` timestamps and compensated sample values as before. Lookups by XYZ position, admission and recording should still find their rows. Interval thresholds and calibrator `Life` should round-trip with identical values. If those tests pass unchanged before and after, the cleanup did what it was meant to do.